The links layer's BikeTypeWrapper can be built straight from an EtubeData ComponentType, which ties the wrapper to the data layer's enum and silently guesses a bike type from a component type. The wrapper should be built only from a BikeType or with no argument (Unknown), so callers choose the bike type explicitly.

BikeTypeWrapper has three constructors: a parameterless one that chains to BikeType.Unknown, one taking a BikeType, and one taking a ComponentType that goes through a private ToBikeType switch. That switch maps Road to Road and MTB to MTB, but also Comfort to UrbanCity and EBike to CityTrekking, with everything else falling back to Unknown. The last two mappings are loose guesses. The constructor is also the only reason this file needs the Torvofen.EtubeData using directive. I am removing the ComponentType constructor, its helper and that using. I am not moving the mapping into a public helper, because that would keep the guess and the coupling alive.

Any caller that passes a ComponentType will stop compiling. Each one needs a look and must then pass a BikeType on purpose. For the Comfort and EBike cases that means deciding what the right value actually is, not copying the old switch. A test should pin that the parameterless constructor still yields BikeType.Unknown and that the BikeType constructor keeps the value it is given.